On the single-colour FHV light setting panel, the light-setting list has no columns set up. The channel rows that UpdateList fills in therefore do not show up as a readable table. The list should show channel, part number and gain columns so users can see each channel's gain.

InitControl currently stores the parent form and builds the four trapezoid outlines (top, right, bottom, left around a square, DIAGRAMINTERVAL apart). It never touches lstLightSetting. UpdateList writes each item as channel, part number and gain, but the ListView has no column headers, so in a details view the subitems have nowhere to appear. The right place to define them is InitControl, because the camera screens call it once before DataLoad, and DataLoad is what triggers UpdateList. I'll add "CH" and "No" at width 40 and "Gain" at width 80, in the same order UpdateList fills them, and update the summary comment to mention the columns.

One edge case is calling InitControl twice, which would add the columns a second time. Callers seem to call it once per panel, but that is worth checking. A test should open the panel with InitControl and then DataLoad on four-channel gain data. It should assert there are four items and that a channel's gain text, for example 127, sits in subitem 2.